On Mono the track grid's default layout comes out wrong. After "Restore Default Layout" the visible columns do not appear in the intended order, and the grid's generated columns can come back after their settings were applied. Clicking in the star rating cell of a track may also fail to set the rating, or the click may land in the wrong column. The layout and the rating click should behave the same on Mono as on .NET. Tests should pin the default column order and the rating-versus-year click.

The layout restore sorts the saved entries by zero-padded display index and assigns each column's DisplayIndex in ascending order. On .NET this works because setting DisplayIndex shifts the other columns along. Mono does not shift them. Two columns can end up with the same index, and which one comes first is then arbitrary. On Mono, then, I send each listed column to the end in turn. Afterwards I move the columns that are not listed to the end one at a time by repeatedly taking the one at index 0. This leaves them after the listed ones, which is where .NET puts them.

There is a second cause in the form setup. Mono's grid regenerates its auto-generated columns when its handle is first created, at the first show, and that wipes out the column settings applied after binding. Forcing mdbView.Handle before setting the DataSource avoids it. The cell-painting comment also needs correcting. The column index is used for both the grid row and the DataTable, and that only holds because StarGridColumn and CollateGridColumn sit where the table has Rating and CollateType.

The tests both call goDB, and the first then calls RestoreDBViewState(true). One asserts that the visible columns, ordered by DisplayIndex, run exactly TrackNumber through Tags1, and that Tags1's header is "Tags". The other sends a CellMouseClick at x=50 on the Rating cell of "Quiet", expecting a rating of 8. It also sends a click on the Year cell, which must leave Year at 1991. That guards against the grid column index falling out of line with the table column.